When pods overflow the panel, the layout shrinks them wrongly. It takes away far more height than the overflow. It also shrinks collapsed pods and pods already below 100 pixels. The overflow should be trimmed only by the amount needed, and only from expanded pods that are above the 100-pixel floor.

Right now, when totCalcdHeight is larger than workingRect.Height, the code loops once for each excess pixel. On every pass it takes one pixel from each pod whose calcdHeights entry is not exactly 100. So the total taken is the excess multiplied by the number of pods that qualify, not the excess itself, and the pods end up too short. The test is "!= 100", so pods already under 100 keep shrinking and collapsed pods shrink too. A collapsed pod's height can even go negative.

I'll decrement extraPixels once per pixel actually removed and only touch pods where Pods[i].IsExpanded is true and the height is above 100. The inner loop stops as soon as the excess reaches zero. A shrunk flag ends the outer loop when no pod can give up a pixel. Without it, the loop would spin forever once every expanded pod sits at 100. In that case some overflow is left, and that is the accepted result. A test should check four things: after an overflow, the sum of the heights equals the working height when there is room to shrink; no expanded pod drops below 100; collapsed heights stay the same; and the method returns when every pod is already at the floor.